The RPC error event on RpcSystem is named onRrcError, a typo for "Rpc". It reads wrong, is hard to search for, and trips up anyone subscribing to errors. The event should be renamed onRpcError, and every subscriber and test should follow, with no change in behavior.

RpcSystem exposes a public event of type RPCSystemDelegate called onRrcError. Error logs the error, then copies the event to a local and invokes it if non-null, so the null check and the call use the same delegate. Stop clears the event to null, which drops every subscriber. The only problem is the name. Because the event is public, renaming it breaks every += and -= on it across the project. I need to update the subscribers I know of: the auth code that adds its handler once per injection, the game client that removes and then re-adds _onRpcError in each save call, the time component, and the NetworkTests lambdas. The auth class's private handler is also called onRrcError, and I'll rename it too so it matches. I'll still search the project for any remaining "onRrcError".

I'm renaming outright instead of keeping an alias event that forwards to the new one. An alias would keep the typo in circulation and would complicate Stop's clearing. Behavior must stay identical. A null subscriber list still means no call. Stop still drops all subscribers. The remove-then-add pattern still leaves a single subscription. The existing network tests already subscribe and collect errorName values, so once they compile against onRpcError and still see the errors raised during Login, they pin down the change.